The system information collector uses names that misdescribe the data they hold, which makes the code hard to follow and invites mistakes. The result of the hardware collection is held in a variable called `net`, as though it held only network data. The pending-reboot flag travels through the software tuple as `changed` / `ChangedMachine`, which sounds like "the machine changed". The OS tuple element for the time zone is called `AssetZone`. Rename these so each name says what the value is. Behaviour and payload contents must stay exactly the same.

Right now the send path awaits three collection tasks: hardware, software and OS. It stores the hardware result in a local called `net` and passes it to `ComposeSystemInformationAsync` as the hardware argument. The software collector returns a tuple whose last element, `ChangedMachine`, is filled from `_osCollector.GetPendingRebootAsync()` into a local named `changed`. Inside the compose method that element is read as `software.changed` and assigned to `RebootRequired`. The OS collector's tuple names its third element `AssetZone`, and the compose method's parameter names it `tz` before it lands in `AssetTimeZone`. The values are all correct. The names are what mislead.

The cause is naming drift. `net` holds the whole hardware tuple: motherboard, CPU, RAM, disks, video, NICs, computer and OS info. `changed` says nothing about a pending reboot. So I rename the local to `hardware`. In the software tuple I use `PendingReboot` for the return element and `pendingReboot` for the local and for the compose parameter element. `AssetZone` becomes `AssetTimeZone` to match the payload property it feeds. I could go further and introduce named record types in place of these big tuples, since the signatures are long and repeated. That would touch much more code, though, and the aim here is clarity with no change in behaviour. Renames alone do that.

One C# detail matters here. Tuple element names are not part of the type identity, and conversion between tuples is positional. That means renaming `ChangedMachine` in the return type and `changed` in the compose parameter does not change how values flow; the order stays `(av, apps, updates, dates, pendingReboot)`. For the same reason I leave the compose method's `os` parameter element as `tz`. It still receives the third position, now named `AssetTimeZone`, with no mismatch. The call site uses `software.AppInfo` and `software.AllUpdates`, and those names stay untouched. The compiler may warn when named tuple elements differ across a conversion, and that is worth watching when I build.

Beyond these names, the only other thing to check is whether anything reads `ChangedMachine` or `AssetZone` by name. Both methods are private, so any reader is probably limited to this class, but I still need to search the project to be sure. The doc comment saying domain and last boot time are not copied into the payload stays accurate, and I won't edit it.

A test should pin down that `RebootRequired` in the sent payload equals what `GetPendingRebootAsync` returns, for both true and false. It should also check that `AssetTimeZone` carries the OS collector's time zone value. Together these guard against a positional mix-up if someone later reorders the tuples.